The client exporter in Infragistics.Controls.Reports tears down its report loader and local report URI resolver in two places: when it switches to loading a local report, and when an export is canceled. Each place carries its own identical copy of that cleanup. The copies can drift apart, and a fix applied to one could miss the other. The cleanup should live in one place and behave the same as it does today.

Two spots repeat the same pair of null-checked disposals. The first is the else branch that handles a report local to the client, before it loads from `_definitionBuffer`. The second is the cancel path, after `ProcessingCompleted` is unhooked. In both, `_reportLoader` is disposed and set to null if present, and then `_localReportUriResolver` is disposed and set to null if present. The duplication invites divergence. If one of these objects later needs extra teardown, or a new resource is added, someone could update only one site. I'll pull the block into a single private helper and call it from both sites.

Behavior must stay identical. The order stays the same, the loader before the resolver. The null guards stay, so a second call, or a call when neither object exists, does nothing. The fields are still nulled after disposal, and that is what keeps repeated calls harmless. Surrounding code such as resetting `_currentTargetStream` and `State` stays where it is. Other places that touch these fields probably deserve a look to see whether they should use the helper too. A test should cancel an export in progress and check that both objects are disposed and that a later cancel or local load does not throw.